Much of the gate code in the MightGuy mod uses cryptic short local names: er for the extra-skill locator, x and v for display flags, hp for hold progress, rc for a colour, and a static method called Hud that only refreshes a single skill icon. Someone reading the HUD and hold-ring logic has to work out each meaning from context, and hp looks like it means health. I want these names in this file to say what they hold, with no change in behaviour, so the icon and ring code can be read and maintained safely.

The file handles the X-skill gate: it resolves the skill slots, pushes form overrides, and draws two rings. One is on the X skill icon and the other is a hold ring near the HUD. Throughout this code many of the locals are one or two letters. The ExtraSkillLocator component is held in er, and its extraFirst and extraSecond fill sX and sC. The icon refresh method is named Hud even though it takes one SkillIcon and only updates that icon's ring and badge. Inside it, x means "this icon's skill is a GateSkillDef with a body", v means "show the form's time bar", hp is HoldProgress, and rc is the form colour. The hold-ring updater later in the file also uses hp for GuyGates.HoldProgress.

Nothing is broken. The problem is readability. hp especially invites a misreading as health points in a game mod, and the hold value drives both the fill amount and the visibility check. Names like x and v make the priority rule in the icon ring harder to check: a running hold wins over the time bar. I intend to rename to extras, gateSkill, showBar, hold and formColor. Hud becomes UpdateIcon because the method updates one icon and is not the HUD as a whole.

I'm choosing plain local renames over restructuring, for example pulling the shared hold colour into a constant or merging the two rings' hold branches. The goal is zero behavioural change and an easy review. A refactor would mix intent changes into a naming pass. The colour literal new Color(1f, 0.55f, 0.45f, 1f) is repeated on purpose, and the comment there notes that it matches the X icon's ring. I leave it as is. The sibling files are getting the same kind of cleanup: upFor becomes releasedFor, a shadowing raw local becomes dt, and default(GuyForm) comparisons are written as GuyForm.Base. So this file fits the same sweep.

There are a few points to check. Hud is private static, so the only caller should be the icon loop that now calls UpdateIcon. I should still search the project for any other reference, including reflection or hook strings, before renaming it. The new names must not collide with existing fields or locals in the same scopes. hold in particular must not shadow anything in the class that holds the second ring method, and extras must not clash in the slot-setup method. Both hold-progress sources stay exactly the same calls: HoldProgress(body) in one place and GuyGates.HoldProgress(body) in the other.

The conditions must keep their exact form. The bar shows when form != GuyForm.Base and g. A hold counts only when greater than 0f. Denial is computed from deniedUntil and Time.time < until. The ring's SetActive and fill logic should read the same with the new names. The badge still follows EighthUsed(body).

For verification, the build compiling is the main check. A quick in-game pass is also worth doing. With an X icon in the base form, no ring should show unless X is held, and holding it should fill the ring clockwise in the salmon colour. In the Seventh or Eighth, the counter-clockwise bar should show in the form colour at 0.95 alpha. A denied hold on the second ring should still flash red. Icons of other skills should still hide a leftover ring or badge.